When a player starts a shield scan from the scan-shield panel without enough gold, the server refuses the scan and nothing happens on screen. The player should get the usual not-enough-money dialog instead, so they understand why the scan did not run.

Right now the click handler plays the click sound, reads the world point from Data, goes back a panel and calls CoreBase.Server.Kingdom.ScanShield. It never looks at the result. The server sets the price, so the client cannot check gold itself without copying that rule. The only place the refusal shows up is the command-waiting stream that Server.BasePlugin exposes. So I subscribe to Waiting just before sending the scan. On the first event that is not Start, I unsubscribe. If that event is an Error carrying UserError.MoneyNotEnough, I call PanelManager.OpenNotEnoughtMoneyDialog.

I ignore Start because it arrives before the outcome. Unsubscribing on the first non-Start event keeps the handler from piling up across repeated clicks. One risk needs a look: Waiting probably fires for every command, so an unrelated command could end first and eat the subscription. I need to check whether filtering on the command name is worthwhile. A test should cover three cases: MoneyNotEnough opens the dialog once, any other error or a success does not open it, and the handler is gone afterwards.